The size validator clamps the upper bound against the configured maximum, but the lower bound is a literal 1 for both width and height. I want the lower bound to follow the configured minimum as well, so the two ends of the range stay consistent if the minimum ever changes.

Right now Validate clamps each side of a Size independently. For the upper end it compares against maximum.Size.Width and maximum.Size.Height. For the lower end it compares against a hard-coded 1. A minimum field probably exists, since I plan to read minimum.Size. Presumably it holds 1 by 1 today, which matches the doc comment's 1..4000 range. Because the literal duplicates that value, changing the minimum would silently leave Validate behind. Replacing the literal with minimum.Size.Width and minimum.Size.Height mirrors the maximum branches and keeps a single source of truth.

I still need to confirm that minimum is declared and initialised before Validate can be called. Otherwise a static-ordering issue could appear. The behaviour should not change as long as the minimum is 1 by 1. A test should pin down that (0, 5000) still clamps to (1, 4000), that each side is clamped on its own, and that in-range values pass through unchanged.